The main window's progress bar stays still during a programming run, so the user cannot tell how far along it is or which stage it has reached. It should follow the programmer's progress value and its stage text. The tool-chain selection also needs to match the renamed tool chains (Uart, USB, PYProgrammer). J-Link has to get its own configuration, built from the selected MCU's name and flash range, instead of sharing the PY-Programmer settings. Without that, J-Link runs get the wrong arguments.

Right now the window's constructor wires only the log events into LogControl. Nothing ties ProgressControl to ViewMode.Programmer, so the bar never moves. The programmer raises PropertyChanged, and those events probably arrive on a background thread. That means the handler must marshal onto the UI thread through Dispatcher.Invoke before it touches ProgressValue and StatusTextBlock. I'll subscribe once in the constructor and copy both ProgressValue and ProgressStatus on every notification rather than filtering by property name. It is simpler, and both values are cheap to read. Dispatcher.Invoke blocks the worker until the UI updates. BeginInvoke would not block, but it could show stale or out-of-order values. For now I prefer Invoke.

In the switch that builds programmerArgs, the cases still use the old names Serial and DFU. The JLink case currently reads from ProgrammerConfiguration, which really belongs to the PY-Programmer. I'll rename the cases to Uart and USB and move ProgrammerConfiguration under PYProgrammer. Then I'll add a real JLink case that takes JLinkConfiguration's args. The J-Link args don't get MCUInfo. They carry Name, FlashStart = FlashAddr and FlashEnd = FlashAddr + FlashSize, with the end exclusive. The tests build the args the same way. The SerialTools using appears to be unused now, so I'll drop it.

The ToolChain enum and the JLinkConfiguration control must exist elsewhere, and that still needs a check. Behaviour is pinned by the J-Link tests: connect, download with read-back, chip erase leaving 0xFF, and JumpToAddress calling Go exactly once. The Uart and link tests cover the renamed Uart and PYProgrammer chains.